On the game-over screen, the double-candy offer and the quest bonus panel are always visible, whether or not the screen's animation has switched them on. While the offer is up, Play, the shaker-maker button and the daily gift still respond to presses, so a player can skip the offer without deciding on it. The goodie-bag progress also lacks a "collected/cost" count such as "47/500". Both panels should appear only when the screen turns them on, the offer should block the other buttons until it is accepted or declined, and the count should show.

Today the game-over screen builds `doubleCandySubUI` and `questProgressSubUI` with the default `UI` call. Other nodes here, such as the `ChallengeTimer` node, pass `false` to start hidden, so these two probably start active and stay active. The screen's Animator does carry "doubleCandy" and "questComplete" bools. However, nothing in this builder links those bools to the two objects, so their visibility has nothing to do with the state the screen is in. The `goodieBagProgress` updater gets `ShakerMaker.cost` as its maximum but no `textFormat`, so its count label lacks the "n/cost" form.

I will create both sub-UIs inactive and have each follow its Animator bool through the screen's `Animator`. For the double-candy offer, the same callback also toggles `interactable` on the PlayButton, the `shakerMakerButton` and the gift button. The offer then holds them exactly while it shows and frees them when it closes, with no second place that has to track that state. I prefer disabling these buttons to covering them with a blocker, because a press test can then see plainly that Play did nothing. I still need to confirm that `CloseDoubleCandyScreen` and `DoubleEarnedCoins` clear the "doubleCandy" bool; if they deactivate the object directly instead, the buttons would stay locked. For the count, I set `textFormat` to "{0}/" followed by the cost.

The tests should cover one run that beats the average candy. While the offer shows, pressing Play must fail and NoThanks must succeed. Afterward, neither DoubleCandy nor QuestBonus should be found under GameOverUI. A separate check should read the goodie-bag Count label as "47/500".